A maker-model name path setting written as an expression (for example a CONCAT with an IF over Country) is not evaluated when maker models are cached. It should produce names like "Falcon 2015 AUS" both in the cache reply and in the stored maker_model rows, so admins can compose model names from several fields.

Today getJSONValue treats any name without a starting literal character as a plain JSON path. It calls SelectTokens on the trimmed name and returns the first match's text, or "" when nothing matches. So a setting like CONCAT(Model, ' ', '{modelYear}', ' ', IF(Country, ==S, 'AU', 'AUS', 'Import')) never gets evaluated. I am making getJSONValue recognise a leading function token when evaluateFunctions is set, compared upper-cased. Its arguments are read the same way, and a bare number counts as a number when it is a function argument. This keeps one reader for both paths and functions instead of a second parser. Probably the callers also need to pass the evaluated headers instead of the raw ones.

The test should save the expression as modelNamePath and fetch cache/maker_models. For V100-2015 it should check the name "Falcon 2015 AUS" in the reply and in the maker_model table. The finally block restores the default settings so other tests are not affected.